The service methods that set properties and batch-update entities (the "设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体" operations) do not report how many rows they changed. The per-id property setters throw away the update result, and the batch entity update only keeps the count from its last entity. The "设置属性05" path also fails when the incoming id values are not already a string array, and it applies every update twice. Callers need an accurate affected-row count so they can tell success from a silent no-op. This matters across all the OneCard business services.

In these service methods the loops over member ids call timeCountPayManager.SetProperty or iTimeCountPayManager.SetProperty once per id and discard what comes back. The only thing recorded is a log entry through BaseLogManager. So whatever returnValue is at the end, it does not reflect the updates that were made. In the batch entity update the loop assigns returnValue = UpdateEntity(entity), so each entity overwrites the previous count and only the last one survives. That loop also calls GetUpdateLog after the update. By then the stored row already matches the entity, so the log probably shows no difference.

The "设置属性05" path has two more faults. When the lookup field is "id", it casts values straight to string[]. That throws whenever the caller passes an object[] of numbers, or of boxed strings held in an object array. It then calls the array overload SetProperty(memberIds, parameters) before the foreach, which again calls SetProperty per id. Every row gets written twice. Because the bulk write runs before GetUpdateLog, the per-id log is computed against data that has already changed, so it also probably records nothing useful.

The simplest consistent fix is to accumulate with returnValue += on every SetProperty and UpdateEntity call. I keep the per-id loop as the single place where writes happen, because that is where the before-image log is taken. I drop the bulk array call rather than the loop: keeping only the bulk call would lose per-id logging, and keeping both double-counts. For the id conversion I use Array.ConvertAll with Convert.ToString. It handles any element type without a cast failure, and it turns null into an empty string rather than throwing. In the batch entity update I move GetUpdateLog ahead of UpdateEntity so the log diff is taken against the pre-update row, matching the other loops.

I need to confirm that returnValue starts at 0 in each of these methods before accumulating, and that SetProperty returns an int count in all the overloads used here. That includes the KeyValuePair-by-code overload in "按编号设置批量属性". The same pattern is duplicated across the sibling services (ticket kind, ticket sale pay, room use in date and others). They all need the identical edit so the services stay consistent. Values that produce no matching rows simply add zero. Duplicate ids in the input will be counted once per occurrence, which is acceptable since each call is a real write.

Tests should pin down several behaviours. "设置属性03/04/05" should return the sum of affected rows across several ids. "设置属性05" with name "id" and an object[] of integers should no longer throw. Each row should be written only once, which can be checked through a counter on updates or an audit of the change log. The batch entity update should return the total over all entities rather than the last one. Its log entries should contain the actual field differences, not an empty diff.